When two discovered hosts share a display name or an IP address, the device lookup refresh fails partway. The name and address tables end up only partly filled, and no change notification goes out. A duplicate answer should not break the refresh. The last answer for a key should win.

Right now the loop over `results` fills `IpFromDeviceName` and `DeviceNameFromIp` with `Dictionary.Add`. That throws as soon as a display name or an address shows up twice. The exception lands in the catch block, which leaves both tables holding whatever was added before the duplicate. The change event, which is meant to fire only after a successful pass, never fires. So a single duplicate answer from the network loses both the rest of the hosts and the notification. I could skip duplicates with `TryAdd`, but then the first answer wins, and the last one is probably fresher. The indexer assignment lets the last answer win and never throws.

One subtlety: if host A has name N and address X, and host B has name N and address Y, then `IpFromDeviceName[N]` is Y. But `DeviceNameFromIp` still maps X to N, so the two maps no longer mirror each other exactly. I accept that, since both entries stay true. The comment above the loop needs rewording to match. A test should feed in two results with the same display name and check the later IP wins. A second test should do the same with a shared address. A third should confirm the change event is raised after a pass with duplicates.